The password form (PU_PWD) and a few nearby files are cluttered with conversions that do nothing. There are explicit casts where the value already has the target type or converts implicitly, ToString() called on values that are already strings, and Convert.ToInt32 applied to an int. This noise makes the code harder to read and review. The wanted outcome is cleaner code whose behaviour is exactly the same.

In PU_PWD the components field is set to null through a cast to IContainer. The Enter-key handler passes its KeyPressEventArgs to buttonPwd_Click with a cast to EventArgs. InitializeComponent casts the pwd_key resource to Image and each control to Control before Controls.Add. All of these are either identity conversions or implicit reference upcasts. A null literal already fits IContainer, KeyPressEventArgs derives from EventArgs, and TextBox, Button and PictureBox are Controls. The resource property probably already has type Image or Bitmap, so that cast adds nothing either. Removing the casts changes no overload resolution or runtime behaviour. I leave the ((ISupportInitialize) this.pictureBox1) cast alone because it is an interface cast that BeginInit really needs.

The same cleanup fits the other files. Exception.Message and TextBox.Text are already strings, so the .ToString() calls go. Array.Length is already an int, so Convert.ToInt32 on it is pointless. The one edge case is a null Text or Message. TryParse and string concatenation both accept null, and those properties do not normally return null anyway, so nothing there can throw where it did not before. No new test is needed beyond confirming that the project still builds and that the password form still submits on Enter.